This file carries using directives for namespaces it no longer references: PrideLor.Client.Data.New, Data.Ranking, Data.Room, Data.Task and Network.Npc. The leftovers clutter the header, hide the file's real dependencies and produce unused-using warnings. Drop them without changing any behavior.

The file's header imports several PrideLor.Client namespaces. From what I can tell, nothing in the body uses any type from Data.New, Data.Ranking, Data.Room, Data.Task or Network.Npc. The real dependencies are Common, Common.Messenger, Data.Setting, Data.Tips and the remaining Network sub-namespaces such as Lantern, Friend, Item, Login, Mall, Pet and SystemSetting. The stale directives probably date from code that has since moved out or been deleted. I'm doing the same sweep on other partials, including the MainLogic ones.

The fix is simply to delete the unused directives. I'm not switching to aliases or fully qualified names, because nothing needs them. One risk is a type that resolves only through one of these namespaces, for example an extension method or an unqualified name also defined elsewhere. Before removing each directive I will check that no such reference remains. The other risk is the reverse case: a file in this sweep that starts using a type from a namespace it never imported, such as Network.DanceGroup. That file needs the directive added. No behavior changes, so the check is that the project still compiles cleanly with no new errors or ambiguous-reference warnings.